When a fidgeter is set to use a starting alpha, every pulse cycle snaps the image back to that alpha before fading. This causes a visible jump each cycle. The starting alpha should apply once, when the fidget begins, and later cycles should continue smoothly from where the last one ended.

StartFidgit checks setStarting at the top and writes startingX255, normalized, into the image's alpha. At the end of each leg it calls itself again with Forget to start the next cycle. So the starting-alpha reset runs on every cycle, not just the first, and the image jumps back to the starting value before each new leg. The smallest fix is to let the method know whether it is the first cycle. I'll add a firstCycle parameter that defaults to true, so the existing call from ShowAndStart is unchanged, and pass false on the recursive Forget call. Only the alpha reset depends on it. The active and cancellation checks still run every cycle.

The test should set setStarting with startingX255 of 128. It should check that the alpha equals 128/255 right after ShowAndStart. Then it should check that the alpha reaches both 0.2 and 0.8, so the pulse runs both ways and isn't pulled back. Cancelling should still stop it.